The data provider for ThanhVien (members) still wraps every list it hands to the data-requesting and data-requested events in an explicit cast to the non-generic IList. It also imports System.Collections only to make that cast compile. Sibling providers in the same layer are being cleaned of the same kind of redundant casts, and this one now reads differently from them. I want the ThanhVien provider to pass its result lists to the events as they are and drop the import that only the cast needs. Behaviour must not change: event handlers should receive the same list and the same operation names as today.

Each read path in this provider (the two Find variants, GetAll, GetPaged, GetByIdLoaiThanhVien and GetById) builds a TList<ThanhVien> called tmp. It raises OnDataRequesting before executing the reader and OnDataRequested after filling the list. Both times it builds a CommandEventArgs from the command, an operation name string and the list. Today that list goes through an explicit cast to the non-generic IList. That cast is the only reason the file imports System.Collections, since everything else uses System.Collections.Generic.

The cast adds nothing. The sibling provider for ThuVienTraSach already passes its TList rows straight into CommandEventArgs for "Find", so the constructor accepts a TList without help. Keeping the cast here just makes this file look different from its siblings. Those siblings are getting the same treatment right now: casts on reader.GetInt32, filters[i], entity properties and the base-class casts around OnDataRequesting are all being dropped. I want this provider to match.

So I remove the cast at every CommandEventArgs call in the file, twelve call sites over the six read methods, and then the System.Collections using. I could keep the import in case something else needs it later. I won't, because an unused using is exactly the kind of noise this cleanup targets, and the compiler will say at once if any other non-generic collection type in the file still needs it. I'm not touching the surrounding logic: the transaction-manager branch, reader handling, the finally blocks and the catch in GetPaged all stay as they are.

The one real risk is overload resolution. If CommandEventArgs has several constructors taking a third argument, say one for a single entity and one for a list, the cast pinned the list overload. Without it the compiler picks by TList's own type. I still need to check the constructors. The ThuVienTraSach call suggests TList binds to the list form, and an IList parameter is more specific than an object one. A true ambiguity would fail to compile rather than change behaviour silently. Still, I should confirm the same constructor is chosen, because handlers may read the list property of the event args.

Nothing else in the file should need to change. Method names passed as strings stay the same ("Find", "GetAll", "GetPaged", "GetByIdLoaiThanhVien", "GetById"). The tmp instance handed to OnDataRequesting is the same one later filled and passed to OnDataRequested. Callers and subscribers see no difference in what they receive.

A test should subscribe to DataRequesting and DataRequested on the ThanhVien provider and call each of the six read methods. It should assert that each event fires with the expected operation name and that the list on the event args is the same instance the method returns, filled by the time DataRequested fires. That pins down that the overload chosen is unchanged. A clean build with no unused-using warning for this file covers the import.